The code-behind pages carry noise: permission checks wrapped in parentheses that do nothing, and casts to TextBox on controls that are probably already typed that way. Strip this clutter so the logic reads plainly, without changing how any page behaves.

In the left-menu page, both places that build tree nodes fetch the employee's rights with GetEmployeesRight and test whether the 权限 string contains "|" plus the menu ID plus ",". The receiver of IndexOf is wrapped in an extra pair of parentheses. They change nothing about evaluation order, because member access on ToString() already binds tighter. The other pages share the same pattern: redundant parentheses around a condition or a negation, and casts like ((TextBox)txtDateTime1). Those casts only add noise if the fields are declared as TextBox, which probably holds, though the designer declarations need a check before I drop any cast.

I keep this purely syntactic. Hoisting the repeated GetEmployeesRight call out of the loop, or checking whether dt has any rows, would change behaviour and does not belong in a tidy-up. The first-level loop adds nodes to TreeView1 and the child loop adds them to node.ChildNodes, and that must stay as it is. No new test is needed beyond the pages compiling and the menu showing the same nodes for the same rights string.